In the sort-mark dialog, the order of the sort parameters is lost. Whatever order a configuration was saved with, and whatever order the user ticks the parameters in, pressing OK stores them in the fixed order of the available-parameter list. Sorting depends on this order, so a configuration such as "Depth, then Mark, then Width" silently becomes something else after one round trip through the dialog. The dialog should keep a configuration's saved sort order when it is shown. Newly ticked parameters should go after the existing ones, unticked ones should drop out, and OK should save exactly that order.

Right now `ShowCurrentConfig` walks `SortParameters` and sets `IsChecked` on each item according to `config.SortParameters.Contains(...)`. `Ok` then saves `SortParameters.Where(i => i.IsChecked)`. Both use the order of the available-parameter list, which comes from the constructor argument. The saved order of the configuration plays no part in either step. So any configuration whose sort order differs from the list order gets rewritten on OK, even when the user changes nothing. The checkboxes have no concept of order, and that is the root of the problem.

I will keep a separate ordered collection, `SortOrder`, that follows the ticks. In the constructor I subscribe to `PropertyChanged` on every sort item. The handler removes the item when it becomes unchecked and appends it when it becomes checked and is not already in the collection. `PropertyChanged` may fire for properties other than `IsChecked`, so the handler must not depend on which property changed. That is why the `Contains` guard is there: it stops duplicates. I make `SortOrder` an `ObservableCollection` so the view can show the order. The XAML probably needs a look so it actually displays it.

For this to work, `ShowCurrentConfig` has to fill the collection in saved order. It first unchecks every item, which through the handler empties `SortOrder`. Then it walks `config.SortParameters` in order and checks the matching item found with `Find` and `Equals`. Saved parameters that are not among the available ones are skipped. That mirrors the old `Contains` behaviour, which also relied on `ParameterData` equality. A null config leaves everything unchecked. The subscription is attached right after `SortParameters` is built. Whatever calls `ShowCurrentConfig` in the constructor or on a selection change presumably runs later, so the first display already goes through the handler. I want to confirm that ordering. `Ok` then saves `SortOrder` instead of filtering the list. Numbering parts keep the old unordered logic. I also update the class summary to say the sort parameters are ordered.

A test should build a configuration saved as depth, mark, width, while the available list is mark, width, depth, height. It then ticks Height, unticks Mark, runs OK, and asserts that the closed result is true and the stored sort parameters are Depth, Width, Height. That pins three things at once. The saved order survives loading even though it differs from the list order. A later tick goes at the end. An untick removes only that entry and keeps the others in place.